The report's search filter decides whether to apply a condition by reading the text of the selected field and comparison combo boxes. With no selection, that check should reliably see an empty value and skip the condition, matching the other search forms.

Right now the guard calls ComboBox1.GetItemText and ComboBox4.GetItemText on SelectedItem directly, so when nothing is selected it passes Nothing into GetItemText. It then relies on how GetItemText, formatting and DisplayMember lookup treat a null item to produce an empty string. I'd rather not depend on that. If I coalesce SelectedItem to an empty string before the call, an unselected combo gives "" and the nested If skips the whole clause. I'm applying the same guard in the sibling search forms (CSBORDRO_Y, CARI_ADRES_Y, A_YARDIM, STOK_Y, PuantajVardiya) so they all behave the same way.

Once an item is selected, the coalesce returns it unchanged, so the existing comparisons act as before. The Select Case inside the guard still reads SelectedItem directly. That is fine, because it only runs once both outer checks have passed. An item whose text is itself empty is also skipped, as it is now. A test should pin two cases. With no field or operator selected, no search condition comes out and no exception is thrown. With valid selections and text, the same condition as today is built.